The name-scanning routine calls parser methods directly through `THIS.F_ccc.Do`, which assumes `F_ccc` is already a typed parser reference. The reference types are now being made generic across the project, so these calls no longer type-check. Scanning prefixed or postfixed names (`{...}`, `'...'`) and the optional `final=` identifier must keep working exactly as before once the generic references are in place.

Right now the routine reads an optional `{` or `'` prefix and sets the matching postfix. It then calls `M_Scan_names` into `X_names` and calls `M_Wait` for the postfix when one is set. When `X_want_final` is true and `final=` follows, it takes the result from `M_Ident`. All of this goes through `THIS.F_ccc.Do`, which relies on `F_ccc` being a reference that already knows it points to a text parser. The other code being reworked now reaches fields through `.Obj` and an explicit cast, as in `((C_Var)THIS.hard_link.Obj)` and `((C_Compiler)THIS.Do.M_comp().Obj)`. So `F_ccc` is probably losing its typed `Do` accessor.

I'll keep every call and the control flow the same. The only change is to reach the parser through `((C_Text_parser)THIS.F_ccc.Obj).Do`, which is the cast-on-`.Obj` form used elsewhere. A shared local for the cast would be tidier, but I'll match how the other files are being converted. Everything else in the routine stays as it is, including the `for` loop over `X_names` and its activity-counter guard.

Edge cases: names with no prefix, braces, quotes, and `final=` both present and absent. A test should check that `X_names` and the returned identifier come out the same as they did before the conversion. I still need to confirm that `F_ccc` always holds a `C_Text_parser`, so the cast cannot fail at runtime.